The test suite opens its own Npgsql connection for raw database reads in several places: the fixture's ExecuteAsync and ScalarAsync, and private helpers in the contract-order, finance-report and production-shipping tests plus the shared Db class. These copies disagree on whether a NULL column comes back as DBNull or null. The goal is one consistent path that returns null for both a missing row and a NULL value.

Right now AppFixture.ExecuteAsync and AppFixture.ScalarAsync each open a connection, bind the parameters with AddWithValue, and run the command. ExecuteAsync calls ExecuteNonQueryAsync. ScalarAsync returns whatever ExecuteScalarAsync gives, which means DBNull for a NULL column. The test classes carry their own copies of this code. The contract-order helper maps DBNull to null, the finance and shipping helpers pass DBNull through, and Db.ScalarAsync<T> checks for both null and DBNull. So the same call can give different answers depending on which file it sits in.

I'll make the fixture's ScalarAsync map DBNull to null and update its doc comment to say so. Every helper then becomes a one-line forward to it, and the now-unused Npgsql usings go away. Db.ScalarAsync<T> only needs to check for null. ExecuteAsync can route through ScalarAsync too. ExecuteScalarAsync still runs the statement, so inserts and updates behave the same, and it only drops the affected-row count, which nobody reads. One thing to check: the finance and shipping callers did get DBNull before. Their Convert.ToInt32 call would have failed on DBNull and now returns 0 for null, so any test that relied on that failure needs a look. A test should confirm that a NULL column and a query with no rows both come back as null.